When a calculator fragment's view is destroyed and later recreated, the lazily created panel fields keep references to views that were already disposed. A panel that is reopened afterwards can touch a dead view instead of building a new one. After teardown, each panel should behave as never opened, so reopening works cleanly.

In OnDestroyView the currency fragment disposes every view field, using null-conditional calls for the three panels (_currenciesListView, _favouriteCurrencyConversionsListView, _memoryListView) because each exists only if it was opened. Disposing does not clear the field, though. The fragment instance survives view destruction, so these fields still hold disposed objects. Any later code that treats "field is null" as "panel not yet created" probably sees a non-null stale reference and reuses it. That lazy-creation check still needs a look.

The fix is to set each panel field to null right after it is disposed. I am not nulling the buttons and text views, because they are probably re-bound on every view creation. The basic and units fragments have the same pattern (_memoryListView, _favouriteUnitConversionsListView, _unitsView) and need the same treatment. A test should destroy the view, recreate it, reopen each panel, and assert that a fresh, working instance is built.